The command host can't do a good part of what the tests need, so they keep reaching past it. A finger on a hand tile has no command, because tiles are read by the touch manager and not by NGUI listeners. Tests also can't move a slider, deliver the phone's native messages, or deliver an incoming voice clip. `show` prints identical paths for same-named siblings, which can't be typed back, and it doesn't show which tile a hand slot holds. The host should cover all of this, so that tests drive the game only through typed commands, the way a player and the phone would.

Today the host reads click, press, input, show, wait and quit. The press command looks up the object with Touch, which wraps GameObject.Find. It then calls UIEventListener.Get(go).onPress. Get probably attaches a listener when none exists, so on an object without one the call quietly does nothing. That is the case for hand tiles: TouchManager reads raw touches, not NGUI events. So the table tests call G_OnMouseDown, G_OnMouseEnter and G_OnMouseExit on the Majiang objects directly. The chat test fires the Yunva notify itself, and the login tests call GameBridge.Instance.UrlSchemesLogin and set UISlider.value by hand. Each of these skips the route real input takes.

For press I'll use Existing<UIEventListener> so the lookup adds nothing. An onPress already there still wins. Otherwise the press turns into a finger frame through EngineHost.Finger, Began or Ended, and a new drag command gives Moved. A small Finger helper sets UICamera.hoveredObject and picks a screen point. Tiles tagged "MyPai" get y 52, because TouchManager takes the bottom 104 px for the hand. Everything else gets the middle of the screen. I considered a separate tile-only command, but it would split the vocabulary. Keeping press means one word for a touch, wherever it lands.

Some edge cases need care. Press with only true or false (cut < 0) is a finger on the table with no object. Drag with no path is the same. A path that resolves to nothing, or to a disabled collider, does nothing, as before. The Began/Ended choice comes from bool.Parse on the last word.

The other commands are thin. slide sets UISlider.value, parsed with the invariant culture so a decimal point works anywhere. native acts as UnitySendMessage. It finds "UnityReciveMsg" and, on MonoBehaviours of that object itself, invokes any method with that name that takes one string. The rest of the line, possibly empty, is the argument, split at the first space only so URLs stay whole. voice takes a uid, a length in ms and a URL. It raises IM_CHANNEL_MESSAGE_NOTIFY with NORMAL_TYPE, so the Yunva usings move here from the chat test.

Paths are the harder part. GameObject.Find returns some object with that name, and hand tiles share names. I'll add a public Find where a segment "Name#N" means the N-th active sibling of that name. It walks down from EngineHost.Roots, and a plain segment means the first active one. Paths without '#' still go to GameObject.Find, so existing paths keep working. Show has to print the same form: a child gets "#N" when earlier active siblings share its name, and the first stays bare. Inactive children are never printed, so counting only active ones matches. Show should also print a MeshRenderer's mainTexture name in braces, which gives each tile's face. Touch and the input command's loop switch to Find, and Harness.Find, Shown and Label should call Program.Find so tests and host agree on paths.

The tests should then drive everything through h.Do. Table tests read a tile's path from `show` by its {val} or {val_lz} face. A tap is two presses, since the first arms the tile and the second plays it. J26 should show that holding a finger on a hinted tile opens UITingPai with the counts, and that dragging then releasing sends 4_21. Chat gets a voice line, login gets native and slide, and each checks the same state as before.